Turning the minimap off in the in-game settings wipes out which map is installed: after quitting to the menu and continuing, the game no longer knows the selected map. The minimap choice should be remembered on its own and still apply in the next game, while the installed map stays untouched.

Today the settings screen stores the minimap toggle through SetB("map", …) and reads it back with GetB("map", _pcr.showMinimap). The installed map name lives in PlayerPrefs under "lg_map". SetB and GetB probably add an "lg_" prefix, though I still need to check that. If they do, the boolean and the map name share one key. Toggling the minimap then overwrites "Zone A" with a flag value. Loading settings would also try to read the map name as a boolean. The fix is to give the toggle its own key, "minimap", in both the load path and the ToggleRow callback. I am not renaming the map key instead, because other code probably reads "lg_map" for the installed map. Players who saved the toggle under the old key lose that one preference, which is acceptable.

The test should start with "lg_map" set to "Zone A". It then opens Paramètres, selects the minimap row and presses Enter, and asserts that showMinimap is false. After quitting to the menu, it asserts that "lg_map" still reads "Zone A". Finally it continues the game and checks that the minimap is still off once the drone has loaded.